Creating or updating a user does not save the user name given in the command, so the stored user ends up without it. The handler also has to keep compiling now that command handlers must offer batch execution for a range of commands.

The create-or-update handler for users builds its user entity from the command's CompanyID, CreatedDate, Email, FullName, GroupID, LastLoginDate and other fields. UserName is not among them, so it never reaches the repository's Add or Update, and the unit of work commits a user without it. The fix is to copy command.UserName onto the entity next to Email. It applies to both the insert path and the update path, since both use the same constructed object. A test should create a user and update a user, each through a command carrying a user name, and check that the persisted entity has it.

The handler interface now also requires ExecuteRange over a sequence of commands. The stock and UOM handlers answer it by throwing NotSupportedException, and I follow that here rather than looping over Execute. Each Execute commits on its own, so a loop would not run as one batch. Callers that go through SubmitRange for users will get that exception, and a test can pin this down.